The UI handler has local variable names that mislead anyone reading it. The gender index used to build the portrait resource path is spelled "gende". In the reboot sequence, the cached waits are named "wait1" and "waitTwo", but they last 0.5 and 4.0 seconds, while their neighbour "waitOTwo" correctly names 0.2 seconds. Someone tuning the boot pacing could easily misjudge the timing from these names. The names should say what the values really are, and behaviour must stay exactly the same: same sprites loaded, same delays, same order of messages.

Today the login path reads PlayerPreferences.pp.selectedGender into a local called "gende". It then loads "Images/Characters/Char" plus (gende + 1), twice, to set portrait1, and copies that sprite to portrait2. The reboot coroutine stops the music and builds three WaitForSeconds objects up front, so they are reused rather than allocated on each yield. Those three are wait1 at 0.5f, waitTwo at 4.0f and waitOTwo at 0.2f. It then steps through CreateRebootText lines and bootImages frames, yielding on them.

The problem is only in the naming. "gende" is a typo. "wait1" and "waitTwo" read as one second and two seconds, but they hold half a second and four seconds. The existing waitOTwo sets a convention of spelling out the duration with "O" for the leading zero. So I rename them to waitOFive and waitFour to match it, and "gende" becomes "gender". I'm keeping the cached objects instead of inlining new WaitForSeconds at each yield, because the comment states the reuse is deliberate. I also leave the one-off 2.0-second wait inline, since it is used once.

Every use of the renamed waits has to be updated through the sequence. That covers the 4-second pauses after "BOOT SYSTEM RECOVERY", the CPU overclock line, the apk install line and the VPN line. It also covers the half-second pauses after the NFC line and between the bootImages frames at indexes 1, 3 and 5. If any yield is missed, the build fails. A reference accidentally swapped between waitOFive and waitFour would compile and silently change the pacing, so I'll check each value against its old counterpart. waitOTwo is untouched.

This belongs with a wider naming cleanup in other scripts. In ChatHandler the delayed news-article value is really seconds, since it feeds AddSeconds. The flick scripts have frame-skip counters and swap counts with unclear names. The Parser has an answer counter that was called "frame". FlickManager has an "Awke" method, which Unity would never call as Awake, and fixing that one does change behaviour. It isn't in this file, though, and here everything stays local, so nothing outside the method refers to these names.

There is little to test beyond compilation. A manual check of the reboot sequence should show the same cadence as before: a 2-second lead, the 4-second holds, the 0.5 and 0.2 alternation on the boot images. The login portrait should still resolve to Char1/Char1 for selectedGender 0, as the comment describes.